Comments across the calculation providers refer to reference temperatures by old or informal names: IsoDup, ToDef, M, ET, ST, Standard, To. The code itself only knows ReferenceTemperature.DewPoint and ReferenceTemperature.MediumTemperature. Readers cannot easily tell which branch a comment describes. Please make every comment use the real enum member names so comments and code agree. Behaviour must not change.

In the CO2T provider, the validation block throws a ValidationException when parameter.ReferenceTemperature equals MediumTemperature. Its comment, though, calls that case "IsoDup". Further down, toAshrae keeps cparams.To when the reference is DewPoint, and otherwise converts it through Standard.toD using hc2u * 1000. That comment calls the DewPoint case "ToDef". Each comment describes its branch correctly but uses a label that appears nowhere in the condition beside it. The sibling providers and the specification helper have the same problem with M, ET, ST, Standard and To. The EFC comment also writes "Efc" while the code uses FrequencyChanger.EFC.

Other approaches would be to explain the old aliases or to add a glossary. Both keep two vocabularies alive. Naming the enum members directly keeps each comment matched to the comparison next to it. I am only swapping the names and rewrapping the lines where they get longer, and the explanations stay as they are. No conditions, format strings or calls change, so there is nothing new for a test to pin. A build and the existing tests should still pass. I still need to search the remaining providers for any other alias names.